The network server ping view shows wrong averages. While a server is still being pinged, the attempts that have not come back yet count as 0 ms pings and drag the average down. The average also loses its fraction before rounding, so 91 and 92 come out as 91. The SimRoutes link escapes only the route and not the departure and arrival codes, so unusual input can break the query string. Some dialogs, message boxes and context menus (with their fonts) are never released after use. Averages should reflect only answered pings and round properly, the link should always be well formed, and these UI objects should be freed.

When the first ping result for an address arrives, the code creates five slots filled with zeros. Until an attempt answers, its slot reads as a 0 ms ping, so a half-finished round averages low. Zero can't double as "not yet answered" because it is a plausible round-trip time, and -1 already means a failed attempt. I'll use a separate sentinel, PING_PENDING at -2, so the dictionary keeps its List<int> shape and every existing reader still works. A nullable list would be cleaner but would touch every consumer. The new slots start pending. The restore path that refills the grid from stored results has to skip pending entries so those cells stay empty. Clicking a server for a fresh round should drop the old list so stale numbers don't mix in. I still need to check that the summing loop before the average leaves pending slots out of both total and count, as it probably already does for failures.

The average itself computes total / count on integers, so the fraction is gone before the double is even made. Casting total to double first keeps it, and Convert.ToInt32 then rounds half to even. So 90, 95 and 100 still give 95, and 91 and 92 give 91.5, shown as 92. The comment needs rewording to match, and the count > 0 guard stays as it is.

For the SimRoutes link I'll escape PlannedDep and PlannedDest with Uri.EscapeDataString, as the route already is. The hash is computed from the raw values and I'm leaving that input alone. For disposal, the input box is disposed at the end of each pass of the validation loop. The add-filter form is disposed right after ShowDialog. That is fine because the DialogResult is already captured and the Filter object lives outside the form. The context menu is trickier. Disposing it in Closed directly could tear it down before an item's click handler runs. So I'll defer the disposal of the menu and its title font with BeginInvoke. The error dialogs elsewhere get the same treatment.

Tests should pin down several things: the average of 91 and 92 shows 92, a round with only the first reply averages that one value, and a stored list with pending slots leaves those cells blank instead of showing 0. For the link, a departure or arrival code containing a space or an ampersand should come out escaped. Opening and closing a context menu should still fire its item's handler before the menu is released.